The wildcard matching setup in the console interface's filename filter is needlessly roundabout. Before it starts scanning, it builds throwaway counters and aliases (NumStartFilters, NumEndFilters, ValidRange, StartCharFilter) only to turn them straight into booleans or copy them into other variables. This makes a small routine hard to read and review. I want the setup simplified so the intent is clear: detect a leading or trailing '*', count the chunks to match, and choose the starting chunk. Matching results must stay exactly as they are today.

Right now the setup splits the filter on '*' into ChunkFilters. It sets NumStartFilters to 1 or 0 depending on whether chunk 0 is empty, and only uses it to derive bStartsWith. It does the same with NumEndFilters for the last chunk to get bEndsWith. It then computes ValidRange as the chunk count minus one when the last chunk is empty, copies that into NumFilterChunks, and computes StartCharFilter as 1 or 0 from bStartsWith before copying it into CurrentFilterChunk. None of these intermediates is used for anything else. They just add indirection and a misleading name, since StartCharFilter is a chunk index, not a character index.

My plan is to assign the booleans directly from the emptiness checks. I'll write NumFilterChunks straight in the existing if/else and set CurrentFilterChunk straight from bStartsWith. I'm keeping the explicit if/else blocks instead of folding them into ternaries or arithmetic like "Length - (bEndsWith ? 1 : 0)", because the comments already there explain each case and read naturally beside the branches. CurrentFilterChunk loses its dummy initial 0, because both branches assign it before the loop.

Behavior has to be identical, so the edge cases matter. A filter of just "*" yields two empty chunks, so the count is 1 and the start is 1, and any name passes. "*_SF*" must match only one chunk, "_SF". A filter with no '*' starts at 0 and uses every chunk. A test should cover exactly these cases: a leading '*', a trailing '*', both, neither, and a bare "*". I should still search for any later use of the removed names, though they are probably local to this method.